Searching the intercom user directory with any uppercase letter returns no results. Typing "Bob B" finds nothing, even though user "bob" is named Bob Brown. The search should ignore case, because people naturally type names with capitals and otherwise can't find colleagues.

In DynamicIntercomUserService, MatchSearch lowercases the candidate text with ToLowerInvariant but passes the search phrase to Contains unchanged. Any phrase with an uppercase character can never occur in an all-lowercase string, so capitalised queries silently match nothing. The fix is to lowercase the phrase with ToLowerInvariant too, which keeps case handling the same on both sides. I could lowercase the phrase once in Search before it reaches MatchSearch, but fixing it inside MatchSearch covers every caller. A case-insensitive Contains overload would also work, but this form stays closest to the existing code. How Search breaks "Bob B" into pieces and checks them against first and last names still needs a look, so the test must go through Search itself.

The test builds the service with a fake IUserInfoCacheService whose Value is the current user "me". It uses reflection to put one user into the private _allUsers list: UserName "bob", FirstName "Bob", LastName "Brown". It then calls Search("Bob B") and asserts that exactly one result comes back, with UserName "bob".